In the menu-building code, the vertical stack layout that holds each page menu's label and optional icon is held in a local called vsl. That name says nothing about its role. It should be renamed to describe what it holds, so the method reads clearly and matches the naming used elsewhere in the app.

The method builds a Border named MenuBorder for each PageMenu and adds a tap gesture to it. It then creates a centred VerticalStackLayout and adds lblPageMenu to it. When PageMenu.PageMenuIcon is not null, it also adds an image loaded from that byte array. Finally it sets the layout as MenuBorder.Content. The only problem is the local name vsl, a bare abbreviation that sits awkwardly beside descriptive names like MenuBorder and lblPageMenu. I'm naming it MenuStackLayout, which pairs it with MenuBorder and follows the PascalCase descriptive locals already used around it. Related code in this sweep is getting similar treatment, such as GridNotification and ButtonShowGrid.

This is a pure rename. Every use has to change together: the declaration, the two Children.Add calls (one of them inside the icon branch) and the Content assignment. No behaviour changes, so no new test is needed. A build plus the existing menu rendering checks should be enough, and I should confirm no other reference to vsl remains in the method.